The opaque std structs behind the EscSortInfo vector have meaningless names: ee, ed, dj, dk and ff. The vector helpers that take them are named just as badly: aka, ajt, akf, akm, akp and the like. Anyone reading the sort-info code or writing tests against it has to keep a private decoding table in their head. I want the vector, its value holder, and its const, mutable and reverse iterators to carry names that say what they are. I also want the helpers and the tests that use them to read as ordinary vector operations.

In the std namespace the sort-info vector is declared as two 12-byte opaque structs, ee and ed. Its iterators are 4-byte structs named dj, dk and ff. The comment above them only hints at "vector<EscSortInfo> and its value holder". The helpers that operate on ee* are named aka, ajw, ajt, akf, akh, akm, akp and so on. Their doc comments already describe plain vector operations: buying storage, reallocating, inserting copies, popping the back, indexing without a bounds check, and testing for empty. The meaning is there, but the identifiers hide it. So I am renaming ee to SortInfoVector and ed to SortInfoVectorVal. The iterators become SortInfoConstIterator for dj, SortInfoIterator for dk and SortInfoReverseIterator for ff.

I am keeping the layouts exactly as they are: Sequential, with Size 12 for the vector and its holder and Size 4 for the iterators. Code reads first, last and end of storage by raw offsets 0, 4 and 8, so any change to size or field shape would break that pointer arithmetic. A pure rename carries no such risk. The neighbouring structs et, fi, dn, fo and others stay untouched. I only rename the ones I can tie to this vector from the helpers' signatures. Guessing at the others would spread wrong names.

Every signature that mentions these types has to follow: Buy, Reallocate, InsertCopies, InsertOne, Insert, PopBack, PopBackCount, Front, ElementAt, Empty, MaxSize. The helpers they call must follow too, such as CopyElements, UnusedCapacity and Size. The SortInfoTests cast to the vector and call these helpers by name, so they are updated alongside. Existing assertions, such as the inserted order 1, 1, 2 and the emptiness check after a move, should keep passing unchanged. That proves the behaviour stays the same.